The binding for the SDK's base device class does not compile. Its Java-to-managed callback handler getters (for checkSpeechServiceInstall, clearPrintDataCache, clearTamperStatus, closeCard, closeFlashLED, config8BINsSupport, cutPaper and the dataEnDecrypt family) all read and assign a cached delegate field that is never declared. The build fails on these unknown names, so the library cannot be built or used. The binding should compile, and each handler should keep creating its marshalling delegate once and reusing it, so that Java overrides keep calling managed code reliably.

Each handler getter here follows the same pattern. GetClearPrintDataCacheHandler, GetCutPaperHandler, GetDataEnDecrypt_arrayBIarrayBarrayIHandler and the rest check whether a field such as cb_clearPrintDataCache is null, build the delegate if it is, and return the field. The comment on the checkSpeechServiceInstall getter states the intent: the delegate is created once and kept in a static field, so the pointer handed to Java stays valid. None of those fields is declared in the class, though. Every getter therefore refers to a name that does not exist, and the compiler rejects the file.

The cause is simply a missing declaration for each getter. I plan to declare one static Delegate field per getter, placed just above it, and name it exactly as the getter spells it: cb_checkSpeechServiceInstall, cb_clearPrintDataCache, cb_clearTamperStatus, cb_closeCard_I, cb_closeFlashLED, cb_config8BINsSupport_arrayB, cb_cutPaper, cb_dataEnDecrypt_arrayBIarrayBarrayI, cb_dataEnDecryptDeviceEx_BIIIIarrayBIarrayBIarrayBarrayI, cb_dataEnDecryptEx_IILjava_lang_String_IIarrayBIarrayBIarrayBarrayI, cb_dataEnDecryptExIndex_IIIIIarrayBIarrayBIarrayBarrayI and cb_dataEnDecryptForAesDukpt_IILjava_lang_String_IIarrayBIarrayBIarrayBarrayI. The long suffixes are hard to read, but they must match character for character, because the getters reference them by those names.

I considered two other approaches. One is to drop the cache and return a fresh delegate on every call. That would compile, but it works against the stated purpose. The runtime holds a native pointer to the delegate, and a delegate that nothing managed keeps alive can be collected while Java still calls through it. The other is one shared dictionary of delegates keyed by method name. It would work, but it breaks the one-field-per-getter convention the rest of the binding uses. Plain static fields typed as Delegate are the smallest fix and match how the getters already use them.

A static field per getter also gives the right scope. The delegate wraps a static marshalling method, not an instance, so one per class is enough, and all instances and subclasses share it. The lazy null check is not synchronized, so two threads could both build a delegate the first time. That is harmless, because both are equivalent and the one stored last wins. I am not changing that behaviour. The Register attributes name the getter methods, not the fields, so adding the fields leaves the registration metadata unchanged.

This class is probably not the only place with the problem. The Core binding in the Libbasebinder namespace has the same missing fields for configEMVPINSetting, the dataEnDecrypt variants including the IPEK ones, GetSPLog, Get_KeySign, the SDK_ReadData and SDK_SendData pairs, SerailDebugPort, SetKernel and buzzer. Buzzer there also needs to become unsafe to match how it is generated. Those need the same treatment in the same pass. Beyond the getters covered here, I still need to check the rest of this file for other handlers whose cache field is also missing, since a single one left out keeps the build failing.

The first test is that the project compiles cleanly. After that, a test should confirm that each getter returns a non-null delegate, and that a second call returns the same instance, which shows the cache is actually in use. Where a device or emulator is available, a managed subclass that overrides one of these methods, for example cutPaper or clearTamperStatus, should receive the call from Java more than once, including after a forced garbage collection.